When an enum selector's infos list has more entries than the expected lexical class members, and the leading entries all match, the matching check throws an index-out-of-range exception. It should return false, because the list is not the expected lexical class enum.

The loop walks `enumSelectorInfos` and compares each element's `DisplayValue` attribute against `_lexicalClassMembers[matching]`. It breaks on the first mismatch. A missing attribute compares as null, so that also ends the match. The problem is the case where every member matches and more infos follow. `matching` then equals `_lexicalClassMembers.Length`, and the next iteration indexes past the end of the array, which throws instead of giving an answer. An existing comment already admits this.

I'll add a guard at the top of the loop: if `matching` has reached the array length, return false right away. I prefer this to breaking, because a break would leave the final `matching == _lexicalClassMembers.Length` check true and wrongly report a match. Exact-length lists and shorter or mismatching lists behave as before. The stale comment needs updating to say that extra infos now return false. Tests should cover an exact match (true), a full match plus one extra info (false, no exception), an early mismatch, and a missing `DisplayValue`.